The help dialog test only counts how many recommended-hero portraits are active. It never checks which heroes they show or whether they display readable names. A broken localization lookup could put raw keys on screen and the test would still pass. The test should catch that.

Right now the test opens the help dialog and reads the `recommendedHeroesDescription` text. It takes the `portraits` from the `recommendedHeroes` field and asserts that exactly two of them are active. That shows the count is right, but not that the right heroes appear in the right order. It also says nothing about whether their `nameText` holds localized text or raw keys. I want to assert the active portraits' names equal "Rowan" then "Maren". I'll compare the sequence in order, which guards against both swapped entries and missing localization.

I also want to sweep the whole help dialog with `HeroScreensTests.AssertNoRawKeys`, the helper the hero screen tests already use. That covers other labels I'm not checking by hand. Other tests across the suite probably want the same kind of check on their dialogs. Both assertions go before the tap-beside-dialog close, while the dialog is still current.